When a rook fires its pawn at an enemy piece and one of the player's own pawns stands beside the rook, the shot should arc over that pawn and take the target. It does not do so today. The neighbouring pawn should stay where it is, and the target should be captured.

Right now the pawn projectile gets a Rigidbody with useGravity turned off, and the rook special's "_Tag" child sits at height 1. So the shot travels in a straight, low line and can run into the piece next to the rook. Rook.cs gives the projectile a flat velocity that lands it in 2/3 s at any range. Over that time gravity pulls it down about 2.2. I'll keep that velocity logic and instead turn gravity back on, leaving the default Rigidbody. I'll also raise the launch point to 3 so the path curves over the adjacent piece and still comes down on the target. This seems simpler than computing a custom arc per shot.

A test should cover the Harbor4 case. Rook 0-0 fires with its own Pawn 1-1 as the projectile at P2 Rook 0-5. Afterwards the enemy rook must be gone, and P1 Pawn 0-1 must still sit at 0,1. The existing test where the enemy pawn at 0-5 gets removed should keep passing.